The store-update test feeds its dialog answer through a test-only start path that bypasses the real host. It only checks a fragment of the alert text. It proves nothing about whether input lines after the startup dialog still reach the app. The test should drive the actual host with scripted input. It should check the full alert line and confirm that a later line is handled.

Right now the test calls AppSession.StartAsync with answers "Ok". That pre-loads the console before Host.Program.StartAsync runs, which skips the host's RunAsync loop. The host currently awaits StartAsync before it reads any input. A dialog raised during startup, such as the store-version alert when BELNEREN_STORE_VERSION is "99.0", therefore waits until the first page shows. With a real host this could deadlock or drop answers. Instead of keeping the answers hook on StartAsync, I will drop it. The host will start the app without awaiting it and settle on either the loaded task or a waiting dialog, whichever comes first. Each input line then goes to the startup dialog and to later commands in order.

The test switches to RunHostAsync with "Ok" and "?LoginUser". It should pin the exact alert text "[alert]  : Dostępna jest nowsza wersja aplikacji. Czy chcesz ją teraz pobrać? (Ok/ )" and the store message. It should also check that "[value] LoginUser = " is printed, which shows the second line was processed after the dialog closed. Other callers that passed answers to StartAsync need a look.